The Cfdi32Xslt partial class does not build as a whole. Its pieces, spread over several files, disagree on names. SelectAttribute is defined in more than one file. The element templates in this file are named differently from the names the rest of the transform dispatches to. This file also calls the attribute-output and apply-templates helpers under names the other pieces probably do not define. I want the pieces to agree so the class compiles. The generated cadena original must stay exactly the same, because the signature is computed over that string.

This file holds one part of Cfdi32Xslt. It has a private SelectAttribute(runtime, context, localNameIndex) helper. The helper builds an XmlQueryNodeSequence, syncs a navigator to the context and tries MoveToAttribute with the local name at the given index and the namespace at index 1. If the attribute is found, it adds a clone. It then has nine element templates, ElementTemplate1 through ElementTemplate9. Each one feeds selected attributes to ApplyAttributeTemplate or ApplyAlternateAttributeTemplate, and some then call ApplyTemplatesToChildren with a local-name index and a namespace index.

The build problem comes from name collisions and mismatches across the parts of the partial class. Another file already defines SelectAttribute with the same signature and the same behaviour. A third file has its own copy, which is also going away. Two private static methods with one signature in one partial class is a compile error, so this file's copy has to go. The duplicate here does nothing the remaining one does not do: empty sequence when the attribute is absent, a clone when it is present, namespace index 1. Because of that, I drop it and do not reconcile the two.

The other half is naming. The rest of the transform uses short names. The attribute writers are b for required (Requerido) and c for optional (Opcional). et is the apply-templates entry point. The element templates are probably reached by the dispatcher under short names too. The sibling cce11 file is already moving its templates to dp, dq, dr and so on, so this file's nine templates need to become df through dn to match. Those names are probably what et calls, and I still need to check that df–dn line up with the dispatcher in order. For the helpers this file calls, I keep the readable names in the template bodies and add one-line forwarders: ApplyAttributeTemplate to c, ApplyAlternateAttributeTemplate to b, and ApplyTemplates to et. Rewriting every call site to b and c would also work, but it would make these bodies harder to audit against the XSLT. The forwarders cost nothing. b and c take IList<XPathNavigator>, which XmlQueryNodeSequence satisfies.

The mapping is the part to get right. ElementTemplate1 sends attribute 142 to the plain template and 324 to the alternate one, so plain has to mean optional and alternate has to mean required. If I swap them, output for missing or present attributes changes silently, and so does the signed string. The call order inside each template must not move either, since it fixes the output order. dm pairs 325 with namespace 338 while dg pairs it with 321. That difference is deliberate and stays. I only update the comment in dm so it refers to dg by its new name.

Other pieces have to agree with this. The file that defines b and c must exist with those signatures. The cce11 file's three-argument ApplyTemplatesToChildren is being renamed so it no longer clashes with another file's three-argument version. It is a different arity from the four-argument one used here, but I should still confirm that exactly one four-argument ApplyTemplatesToChildren exists. I also need to make sure nothing else still refers to ElementTemplateN or defines et twice.

A test should build a CFDI 3.2 document that exercises these templates. It should compare the generated cadena original byte for byte with a known-good string. It should include a case with an optional attribute absent, which must add nothing, and a required attribute present. It should also include children under both the 321 and 338 namespaces for local name 325, so each pairing is exercised. Beyond that, a plain compile of the whole class is the first check.